The end-to-end OpenConnect server test checks only the replies and the shot count. It never checks that the monitor test log sees the traffic. It should prove that the log hears every message and keeps the shot, including its sender and flattened fields, so the monitor's view stays trustworthy.

The existing test starts an OpenConnectServer on an ephemeral port and has a Sender push three messages. It then asserts the player reply code 201, the handedness "LH", and that ShotCount is 1. Nothing connects the server's Traffic event to a MonitorTestLog, so a break in how the monitor records messages would go unnoticed. I want to subscribe a MonitorTestLog to Traffic before Start() runs, so no message slips by, and then assert on a Snapshot taken at the end.

The snapshot should count three messages and hold exactly one shot, which Assert.Single pins down. That shot's From should be "Sender". Its Fields should contain the flattened key "BallData.Speed" with the value "150". This checks that nested ball data is flattened by dotted path and stored as a string. CompleteSinceStart should be 1. I still need to confirm that these members exist in that form on MonitorTestLog, MonitorTestSnapshot and MonitorTestShot, and that the file imports the namespace that KeyValuePair needs.